On the supplier screen, two things misbehave. Deleting a supplier can post an id other than the one shown and checked on screen, so the wrong record may be removed. Closing the supplier window also never fills the chosen supplier's name and RUC into the products screen's purchase panel. Deletion should act on the displayed supplier, and the selection should reach the already-open products screen.

The delete handler posts `nu=` to proveedor_eliminar.php using the `id_prov` field. The guard before it, however, checks `label_id`. Per the existing comment, a timer sets both values together, so they can drift apart. When they do, the request names a different supplier than the one the user confirmed. I will send `label_id.Text`, the value the guard validated. That makes what is checked and what is sent the same thing, instead of trusting the timer to keep them in sync.

In `Proveedor_FormClosed`, the code builds a fresh `new Productos()`. Its `panel_Compras` belongs to a brand-new hidden form, so the name and RUC are never written where the user can see them. I will look up the open instance with `Application.OpenForms["Productos"]` instead. That lookup can return null when the products screen is closed, so the visibility check has to be null-guarded.

Tests should cover two cases. First, deletion posts the id shown in `label_id`. Second, closing the supplier window fills `ComboBox5` and `Txt_RUC` on an open products form whose purchase panel is visible, and nothing breaks when no such form is open.